The KVM libvirt provider no longer builds against the current ZenvoNor core library. Its domain code still refers to the power and guest OS status values by their old upper-case names (ON, OFF, UNKNOWN, SUSPENDED). It also imports namespaces from the old Caltetix provisioning and logger packages and from ZenvoNor.VmProvider and ZenvoNor.Common.Util, which the provider should no longer depend on. The provider needs to compile against the status names the core library uses now. Every libvirt domain state must still map to the same power and OS status as before, so that callers see no change in behaviour.

Today this file decides power and guest OS status in a few places. The two switch statements turn a VirDomainState into a ZenvoNor.PowerStatus or a ZenvoNor.OperatingSystemStatus. The guest agent logic sets the OS status from the power status and the agent's reply. Several guards check the power status first: scheduler parameters, vcpus, block stats, network stats, renaming, a second operation that needs the domain OFF, and the two helpers that build modify flags. All of these name the enum members in upper case, such as PowerStatus.ON and OperatingSystemStatus.UNKNOWN. The file also imports ZenvoNor.VmProvider, Caltetix.ProvisioningDb.Business.Vm and ZenvoNor.Common.Util.

The build breaks because those member names no longer resolve. The core enums now use Pascal-case names: On, Off, Unknown, and Suspend for the suspended power state. I will confirm the exact spellings against the enum definitions rather than assume them. Suspend is the one most likely to be guessed wrong, since it is not Suspended. The three using directives point at packages the provider should not reference any more. They also risk pulling in clashing type names. So they go.

I could keep the old names alive with a local shim enum or a set of aliases and leave the call sites alone. That would add a second, private vocabulary for the same states, and the mapping would drift the next time the core enums change. Renaming the references in place is mechanical and keeps the file tied directly to the public types. Every use is already fully qualified as ZenvoNor.PowerStatus or ZenvoNor.OperatingSystemStatus, which makes the rename easy to check. Once the stale usings are gone I still need to check what Debug.Log and Warning.Log resolve to. I also need to check Resources and the other helpers, in case any of them came in through ZenvoNor.Common.Util.

The semantics must not shift during the rename, so I will keep an eye on the edge cases. VIR_DOMAIN_PAUSED maps to the suspended power status. SHUTDOWN and SHUTOFF map to Off, and any other state maps to Unknown. For the OS status, RUNNING maps to Unknown, and BLOCKED, PAUSED, SHUTDOWN, SHUTOFF and CRASHED map to Off. GetModifyFlag adds LIVE for any state other than Off, so suspended and unknown count as live there. The modification-impact helper adds AFFECT_LIVE only for On. That asymmetry is documented in the comments and must survive. When DomainInfo fails, both statuses fall back to Unknown.

The change does not stop at this file. The sibling provider files drop their imports of the Caltetix PvmLogger namespaces. The struct pointer base class becomes a SafeHandle: it starts from a NULL handle, Free delegates to Dispose, and IsInvalid checks for a zero handle. In the string conversion helpers, Encoding becomes fully qualified as System.Text.Encoding. That is probably because another type called Encoding becomes visible once the imports shift, though I still need to confirm which one. These all go together so that the provider builds as one unit.

Tests should pin the mapping tables. Each VirDomainState value should yield the expected PowerStatus and OperatingSystemStatus, including PAUSED giving Suspend and CRASHED giving Off for the OS but Unknown for power. They should check that the config-only flag gains LIVE for a suspended domain under GetModifyFlag but not under the impact helper. They should check that renaming throws DOMAIN_NOT_OFF for any status other than Off. Finally, the guest OS status should come out Off whenever the power status is not On, and On when agent support is absent.